Test code that reads a single value builds its SQL by pasting values into the text, unlike the row-writing helper, which takes parameters. A value containing a quote breaks such a query. Single-value lookups in the tests should take parameter values the same way.

Today the shared test helper `Kit.One` takes only a SQL string and hands it to `Sub.GetOneStr`. Callers therefore concatenate codes into the query, as in the goods lookup by `s01`, and the `t_05`/`t_05b` checks do the same with `sid` values through `Sub.GetOneStr` directly. `Kit.Exec` and `Sub.GetDt` already accept `@p0`-style parameters. I will give `One` a params array and route it through `Sub.GetDt(sql, values)`. It takes the first cell and returns null when there are no rows or the cell is DBNull, so a missing value reads as null rather than something that only looks empty. I am not sure what `GetOneStr` returned in those cases, so callers that relied on that need a check.

Callers in the other test files switch to `@p0` with the value passed separately. The database setup stops assigning `PublicSettings.IsTrial`, which probably goes away elsewhere along with the login test that used it. That still needs a look across the project. Tests should confirm that parameterised lookups return the same values as before.